Callers of the BL factories, such as SetupBLFactory.GetLocation, still put an explicit cast to the interface type around every call. Those casts are now redundant noise in many UX pages. The call sites should read cleanly while behaving exactly the same.

In this page, DeleteRecord and the save path both get an IBLLocation by calling SetupBLFactory.GetLocation() and immediately casting the result to IBLLocation. The same pattern appears throughout the UX layer with GetDepartment, GetDesignation, GetEmployee, WFBLFactory.GetWFStageActionsRoles, RecruitmentBLFactory.getPrefix and PerformanceBLFactory.GetAssessmentPlan. The casts are probably leftovers from when the factories returned a looser type. I drop the cast and assign the factory result directly. Once the cast is gone, the compiler confirms that the factory's declared return type is assignable to the interface. A cast would hide a mismatch until runtime.

I'm not rewriting the factories or touching the other casts, such as the one to IBLOperations or the DataSet casts on GetMaster(). Every call site across the pages needs the same edit, so I'll sweep them all. There's no behavioural change. A clean build is the real test, plus a quick delete and save of a location record.